Saving a new customer with no network connection goes wrong. The app should show the "no internet" message and leave the user on the new customer page with what they typed still there, so they can retry once the connection is back.

In the customer save method, after `dManager.SaveCustomerAsync(currentCustomer)` returns, the code reads `result.Customer.Id` before it checks `StatusCode`. On a failed save, such as with no connection, `Customer` is probably null, so this throws instead of handing the failed result back to the caller. The existing comment already notes that the customer is read before the status is checked. I will move the id assignment inside the `HttpStatusCode.OK` branch, since the customer is only set on success. I prefer this to a null check, because it states the actual contract.

`Loading` is also never reset on the return paths. After a failed validation or a failed save, the busy state would probably stay on. I will set `Loading = false` before both returns. A device test should turn the network off, tap save, wait for the NoInternet toast, and confirm the typed name is still on screen.